The grading point interface gives no way to tell whether a point was put in place of another's, which origin point it was made from, or whether it is a duplicated piece's duplication point. Business code creating a piece's first point relies on unclear members for this. These facts should be readable and settable through the interface under clear names.

When the fabric piece business creates the first grading point of a new piece, it sets two members with unclear names, eI to false and YS to Guid.Empty. ITableItemRefGradingPoint exposes neither of them, nor any flag for a duplication point. The meaning can only be guessed from those call sites. The cause is that the interface lacks these facts, so I add Replaced, RefOriginGp and IsDuplicationPoint to it as plain get/set properties, documented as kept as set.

The class that implements the interface gets matching auto-properties with no logic, and both creation sites switch to Replaced = false and RefOriginGp = Guid.Empty. Guid.Empty stands for "no origin", which the doc comments should say. I still need to check for other implementers of the interface, such as test doubles, which must gain the members too. I also need to check what eI and YS were backed by and whether anything else reads them. A test should pin the round trip of each property and confirm that a new piece's first point has Replaced false and RefOriginGp equal to Guid.Empty.